Saving the establishment record from the new establishment entry screen does not work reliably. The identifier and geographic FINESS values are probably not bound to the matching SQL parameters, so updates can fail or leave the stored values unchanged. Saving and then reloading the establishment should round-trip every field.

When the establishment already exists, the save method picks REQ_UPDATE and builds a list of ChampFormat entries whose names have to match the parameter names that the request refers to. Two of those names are spelled inconsistently: the key is added as "ID" and the geographic FINESS as "Finessgeo". The other names, such as FinessJur, IdentCabinet and RaisonSociale, use exact property-style casing. If the lookup is case-sensitive, which is likely, those two values never reach the statement, so the WHERE on Id and the FinessGeo column go unbound. I am renaming them to "Id" and "FinessGeo" so they match the entity properties and the naming used for the other fields. I am not changing the SQL text, because that would spread the inconsistency further.

The optional controle argument on ChampFormat lets these five-argument calls work without passing null each time. I still need to check REQ_INSERT and REQ_UPDATE to confirm they use the same parameter spellings. A test should save an establishment, update its FinessGeo, reload it, and assert that the new value is stored on the same Id.